Under Mono, a GET for a stylesheet such as "BELMEVELListOutputTransform.xsl" at the root of the REST endpoint matches no operation, so clients cannot load the output transforms by URL. The named stylesheet should be served, and an unknown name should fall back to the general output transform.

The current test, GetOutputXslServesTheNamedStylesheet, calls GetBELMEVELOutputXsl directly on a SYSPROWorkflowService instance. It only checks that the text contains "b:ListOutput" for the list transform and "b:Message" for "Unknown". That skips the host's routing completely, which is where the fault is. Mono's UriTemplate never matches the compound "{XslName}.xsl" segment, so the request fails before the operation runs. I'd rather not change the URL, because clients ask for "name.xsl". Instead, the operation selector in RestRoutingBehavior catches an unmatched root-level GET that ends in ".xsl", and a formatter binds XslName from the unescaped last segment. The selector must only step in when no template matched, and it must ignore deeper paths and other suffixes.

The test should go through the running endpoint, probably with the file's GetText helper. It should compare the whole body with the files in the Templates folder under the base directory. "BELMEVELListOutputTransform.xsl" must come back exactly as that file, and "Unknown.xsl" as BELMEVELOutputTransform.xsl. I still need to check that those templates get copied next to the test binaries.